In the expense report, picking a job type and then a specific job for one preview keeps filtering the next preview, even after the user switches back to "all job types". The full report should show every job's expenses again once all job types is selected.

At present the test opens the expense report and previews it once with its defaults, then checks that `crv_Expense` includes the job's number. That never covers the case where a user narrows the report to one job first. With `rdb_AirJobTypes` checked and `cmb_JobTypes` set to another job, the preview should leave out our job. After `rdb_AllJobTypes` is checked again, the job should come back. My guess is the form still reads the combo's `SelectedValue` no matter which radio button is on, so the old choice sticks. The form code needs a look so that the job filter applies only while a job type is selected.

For the test I create a second job for the same customer. I give it a 10m expense against the bank so it has a row of its own. I then preview once filtered to that job and assert our job number is absent. That confirms the filter really applies. Then I switch to all job types and preview again, and I assert the number is present. I keep the existing final assertion so the change stays small.